On a screen size that is not in the resolution table, the UI picks the wrong layout. A 1366x768 display, for example, gets the Ipad mode when the Android800 entry is clearly the closer fit, and the choice is no better in portrait. The fallback should pick the table entry that is nearest to the screen on both dimensions taken together, and do it the same way in portrait and landscape. Unusual device sizes should then get the layout that is closest to them, not one that only looks close on a single axis.

Today both fallback blocks use a nested loop. The X distance comes from resolutions[i], but the Y distance comes from resolutions[j], so the two axes are measured against different entries. A candidate is kept only when both distances are strictly below the best so far, and bestIndex is set to i. In practice the Y check is met by the first j that beats the best Y so far, not by entry i itself. The result is close to "first entry that improves X", and the row that wins on Y may have nothing to do with the row that gets picked. That is how 1366x768 ends up on Ipad.

I'm going to score each entry on its own row: its X distance plus its Y distance, kept when that sum is strictly smaller than the best sum so far. The portrait block still compares x with h and y with w, and the landscape block compares x with w and y with h, so orientation handling does not change. Both loops still start at 2, so the 960x640 and 1136x640 entries stay out of the fallback, and the cast of bestIndex to UIModes is untouched. A summed distance is simpler than Euclidean distance and enough for ranking a small table. On a tie the strict comparison keeps the earlier index. The comment above the first loop needs rewording, because it describes the old "beats both axes" rule.

The tests should replace the old expectations (Ipad and Android720) with the nearest entry: Android800 for both 1366x768 and 768x1366. Pinning both orientations guards the swapped axes in the portrait block.